The hand-written protobuf serializers for the mahjong messages no longer compile. They still refer to members of MJHuPosition, MJPlayerStatus and MJCardColor by names such as MjHuPositionSelfE, MjPlayerReady and MjWanzi, but the enums now use names like MAIN, VICE, MJ_NONE, READY_ING, WAN and TONG. The serializers need to use the current member names so the client builds again. The wire format must not change: every member must keep the wire number it is written as and read back from today, or the client and its peers stop agreeing.

Each serializer in this file maps enum members to wire numbers through an explicit switch instead of casting. MJHuPosition goes to 0 and 1, MJPlayerStatus to 0 through 8, and MJCardColor to 0 through 3. The readers run the same switches in reverse: they take an int off the wire and pick a member. Every case label and every assignment still uses the old member names (MjHuPositionSelfE, MjPlayerRobZhuang, MjTongzi and the rest). Those names are gone from the enums, so none of these methods compile.

The cause is only a naming mismatch between the serializers and the enum definitions. The enums now use MAIN and VICE for the hu position. Player status runs MJ_NONE, READY_ING, READY_OK, CHANGE_CARD_ING, CHANGE_CARD_OK, SURE_QUE_ING, SURE_QUE_OK, PLAYING, LOSE. Card colour runs MJ_COLOR_NONE, WAN, TIAO, TONG. I keep every switch exactly as it is and change only the identifier in each case and each assignment. The new names go in by position, so whatever sat on wire number N still sits on N.

The code itself hints at a shorter route: cast the enum to int and back, and drop the switches. I don't take it. The comments above these switches say on purpose that the wire numbers are fixed by the switch and not by the enum's underlying values, so that reordering the enum cannot quietly change the wire form. A cast would couple the protocol to declaration order. It would also drop the rejection of unknown values that the default branches give; the card-colour comment, for one, says any other value throws instead of being written. Keeping the switches keeps that protection.

One thing deserves a careful look. Some of the new names do not mean what the old names at the same slot meant. Card colour 0 used to be labelled as wanzi and is now MJ_COLOR_NONE, with WAN at 1. Status 0 used to be "ready" and is now MJ_NONE. The sibling serializer for MJPlayerStatus gets the same positional mapping, MJ_NONE at 0 through LOSE at 8, so the two stay consistent with each other. Still, whether the server's numbering matches the new names, and not the old ones, needs checking against the protocol definition. If it does not, the fault is in the enum definitions, not in this mapping.

The other serializers need the same kind of touch-up. Types once referenced as global::MJCardInfo, global::MJRecoverCardsInfoVo, global::MJHuInfo and global::MJPlayerScenesInfo now resolve under global::Network.Message. One file spells the wire type WireType.Varint where the ProtoBuf library in use, like this file, calls it Variant. After these renames it is probably worth searching the rest of the project for any remaining old member names, such as game logic that compares a status against MjPlayerHu, since those sites will fail to compile as well.

A test should pin the mapping down directly, not through a round trip. A round trip would pass even if two members swapped wire numbers. For each member of all three enums, the test should serialize a message holding it and assert the exact wire integer: MAIN to 0 and VICE to 1, MJ_NONE to 0 through LOSE to 8, MJ_COLOR_NONE to 0 through TONG to 3. It should then deserialize each of those integers and assert the member that comes back. Finally it should feed an integer just past each range, 2, 9 and 4 respectively, and check that reading it takes the default branch and does not yield a member.